In the review screen's tire layout code, the labels that show tread depth under each tire carry names that start with "psi", such as psiLeftBottom and psiRoBottom. They sit right next to the real pressure labels (psiLeftTop and the others) and look like them. Anyone reading or editing the layout can easily mix up the pressure labels with the tread-depth labels and bind or place the wrong one. The variable names should say what each label shows. The screen must look and behave exactly as it does now.

The two methods that build the center grids for an axle, one for a single-tire axle and one for a dual-tire axle, create a top and a bottom label for each tire. The top labels are named psiLeftTop, psiRightTop, psiLoTop, psiLiTop, psiRiTop and psiRoTop, and they bind to the tire's pressure. The bottom labels are named psiLeftBottom, psiRightBottom, psiLoBottom, psiLiBottom, psiRiBottom and psiRoBottom. Each of them binds Label.TextProperty to "treadDepth" on the matching tire and goes into row 2 of centerGrid. So half of the "psi" names describe something that is not pressure at all.

The fix is a rename only. Each bottom label gets a "tread" prefix in place of "psi": treadLeftBottom, treadRightBottom, treadLoBottom, treadLiBottom, treadRiBottom and treadRoBottom. I keep the Left/Right and Lo/Li/Ri/Ro parts and the "Bottom" suffix, so each name still pairs with its top label and shows its position. I considered names like treadDepthLo, or pulling the label construction into a helper. The four-line object initializers repeat almost word for word and could clearly be shared. But that is a bigger change than the naming problem calls for. Keeping the layout code as it is makes this change easy to check.

For each label I change three places: the declaration, the SetBinding and BindingContext calls, and the argument to Functions.UI.AddAndSetGridRowCol. Everything else stays exactly as it is. That covers the HorizontalOptions (End or Start, as it is per label now), VerticalOptions Center, TextColor from viewModel, Margin 8,0,8,0, the "treadDepth" binding path, the binding context tire, and the row and column numbers. All of these are locals inside methods, so nothing outside the file can refer to them, and I don't need to search other files.

The main risk is a half-finished rename. If I leave one old name in place, the compiler catches it, because each old variable no longer exists. The quieter mistake is swapping a context or a cell while editing, for example setting treadRiBottom's context to rightTireOut. To avoid that, I edit each block separately and check that the tire and column in each block stay what they were.

Alongside this I'm doing two similar small cleanups elsewhere. FindTireImageByTire holds a TireImage in a variable called foundTire, which I rename to foundImage. The SubmitButtonText assignment uses an interpolated string with nothing interpolated, which becomes a plain literal. Neither changes behavior.

There is nothing new to test here. What a check should pin down is that the review screen renders the same as before. Each tire shows its pressure above and its tread depth below, in the same grid cells, with the same alignment, for both the single-tire and dual-tire axle layouts. If there is a UI or snapshot test for these grids, it should pass unchanged. If there isn't one, a quick manual look at a dual-axle unit would confirm it.